Two things misbehave. Pressing Next after finishing the last level tries to move past the end of the level list instead of replaying that level. A copied level button, whose name gains a non-numeric suffix, shows as unlocked even when its level is still locked. Both should behave correctly, and tests should guard them.

Today, after a win, the Next path in GameManager raises CurrentLevel whenever EndlessMode is off, with no upper bound. On the last level this probably indexes past the end of Levels. I cap the increment so it only happens while CurrentLevel is below Levels.Length - 1, which means Next replays the final level. In the rating/interstitial test I extend the loop from four finishes to five. The test then asserts that CurrentLevel is 4 and that the replayed level is set up properly: exactly three VendingRows have an active Arrow.

For the level buttons, Game_LevelButton splits its name on non-digits and calls int.TryParse on every piece, writing into Num each time. An Instantiate copy probably gets a trailing non-numeric suffix, so the last piece fails to parse and resets Num to 0. That clears the lock. I will only assign Num when parsing succeeds. The test instantiates a copy of Level_2 and checks that its LevelLock stays active. The tutorial and handle-rotation fixes going in alongside are not covered by these tests.